When one cost coefficient config file fails to load, every coefficient from later files slides down into the wrong tier. This silently misprices investments. A failed file should only affect its own tiers, and later files should keep their correct positions.

Today the loading loop in InvestmentManager walks the numbered config files, appends each loaded batch to costCoefficients, and only logs an error when GetConfig returns null. Nothing takes the place of the missing batch, so the list ends up shorter than it should be. Every later coefficient then sits at a lower index than its real tier, and GetCostCoefficient fills in the tail as if it were past the end. The comment there even describes this shifting as the intended behaviour.

The fix is to reserve the failed file's slots. I will append config.investmentCostCoefficientsPerFile null entries so that later indices stay aligned. GetCostCoefficient then has to treat a null entry the same way it already treats a missing tail tier and build a value for it. I still need to check that it does this, and that no other reader of costCoefficients assumes every entry is non-null. The approach also assumes each file holds exactly investmentCostCoefficientsPerFile entries, and that is worth confirming too. A test should make a middle file fail and check that tiers from later files keep their indices, and that the null tiers get a built coefficient.